The shared-memory parsing code decides whether a record is wave data by comparing its type field against a bare 0. That magic number hides what the check means and can drift from the project's command-type definitions. The check should read as "is this a wave command."

In the SMData namespace, each of the three readers deserializes bytes into stDefTestData0, stDefTestData1 or stDefTestData2 via CoSerialize.ByteArrToStruct. Each then tests dt.mType == 0 before acting; only the stDefTestData2 branch builds a UnitSMData2 from dt.mData.mNormal and stores RawData. The literal 0 is meant to be the wave command type, and LantaDor.Model.CoConstDef.eCmdType already has a WAVE member. So I compare against (int)eCmdType.WAVE in all three places and keep the branch bodies as they are, including the empty ones. The cast is needed because mType is probably an int field, and converting mType to the enum instead would change the struct layout.

This keeps behaviour identical only if WAVE is 0. I still need to check the enum's definition. If WAVE has a different value, the branches start firing on different records, and a test should pin that a record with mType equal to WAVE produces a UnitSMData2.